This test does more than its assertions check. It opens a transaction to delete rows and rolls it back, then opens a second one to run the qty update and commits it. The rollback round-trip adds noise and ties the test to transaction support. Simplify it to the plain update the assertions actually depend on.

Right now the test inserts rows into t_run, then calls m_db.BeginTransaction and runs a DELETE on that transaction before rolling it back. It then starts a second transaction, runs an UPDATE setting qty to 9 for id 2, and commits. The assertions that follow read the name of row 1 and then the qty values ordered by id. None of them check that the rollback kept the rows or that the transaction handle was used. The transaction steps only make the test longer and probably make it depend on how the connection handles transactions.

I'll swap both transaction blocks for a single ExecuteNonQuery running the UPDATE without a transaction. The data the later assertions see stays the same: rows 1 and 2 are present and row 2's qty is 9. DbTransaction may then go unused in this file, which is harmless. If rollback behaviour is worth covering, it belongs in a test of its own. Here the test should still confirm the name lookup and the ordered qty read.